The hydrology map keeps each cell's neighbours in a flat array with a fixed number of slots per cell, but that slot count is written as a bare 6 in more than a dozen places: allocation, insertion, the public neighbour query, and every flood fill and distance pass. The per-cell capacity has to be stated once and honoured everywhere, so that it can be reviewed or raised for triangulations where a vertex may meet more than six edges. No change in results is wanted beyond that.

Right now the neighbour table in HydrologyMap is a flat int array allocated as cells times 6 and filled with -1. AddNeighbour starts at cell * 6 and walks up to six slots, skipping a repeated link because each edge is reached from both triangles beside it. Every reader follows the same pattern: loop k from 0 to 6, read neighbours[cell * 6 + k], and stop at the first negative entry. That covers Neighbours, the shore distance seeding and relaxation, the water component fill, three other flood fills, the enclosure seeding and growing passes, the keep fill, the body statistics that total edge length against land, and the body adjacency pass.

The trouble is that the stride and the loop bound are the same number written by hand in each place. Nothing ties them together, so changing the capacity means finding every literal, and missing even one would make that loop read across into the next cell's slots or miss real neighbours without any error. The number also hides an assumption about the mesh. On a general triangulated sphere a vertex is not limited to six incident edges, and this is the one place that limit would be set.

I will give the capacity a single named constant on the class and use it for the allocation, for AddNeighbour's start index and loop bound, and for every reader's bound and stride. A small accessor that returns one cell's slice would also remove the repetition, but the hot loops index the array directly and some already hold the index math inline. Keeping that shape and only swapping in the name makes the edit mechanical, keeps each pass readable as it was, and lets me check each site on its own. Whether the value itself should move above six depends on the triangulation that feeds the map, and I still need to check that against the mesh code.

The sentinel fill loops over neighbours.Length, so it follows the new size with no further work. The early break on a negative entry still covers cells with fewer links than the capacity, including any five-link vertices. What happens when AddNeighbour finds every slot already taken is not obvious from the loop bound alone, so I need to read the end of that method. If it drops the link silently, a larger capacity only moves the point where data is lost, and an assertion or exception there would be worth adding.

Outside this class, the public Neighbours method writes into a caller's Span with result[n++], so any caller that stackallocs a buffer of six will overflow once a cell has more links. I need to find those callers and size their buffers from the same constant, which probably means making it public or internal rather than private. Any serialised or cached copy of the neighbour array that assumes a stride of six would need the same check.

A test should build a small map and confirm that Neighbours returns exactly the distinct adjacent cells for each cell, with no duplicates and no -1 values, and that every link is mutual. If the capacity is raised, a mesh with a vertex of high degree should show all of its links surviving. The shore distances and the body results for an existing fixture should match what they were before, since at the same capacity the behaviour should not change.